The DrawPass2 drawing hook names its boolean parameter `rightSize`, but it actually tells whether the right side (ask side) of a footprint cell is being drawn. That misleading name appears in the interface, the base class and every override. Anyone reading or writing a cell renderer is likely to misunderstand the parameter. It should be named for what it means, and named the same way everywhere.

The `DrawPass2` method is declared on the renderer interface, with a doc comment calling the parameter a "rightSize flag". A virtual base version frames the bar's max-volume cell, and several overrides follow it. In one of them, the flag picks which half of the max-volume cell gets framed: `rightSize && cell.bid<=cell.ask` or `!rightSize && cell.bid>=cell.ask`. So it clearly means "right side", and "Size" is a typo repeated in every signature. In this file, both overrides have empty bodies, so here only the signature needs the rename.

This is a pure rename to `rightSide`. I change the interface declaration and its doc comment, the base virtual method, and every override together, so the names stay consistent. One overriding body also passes the flag on to `base.DrawPass2`, so that call needs the new name too. C# matches overrides by position and type, not by parameter name, so behaviour does not change. I should still search the whole project for any leftover `rightSize`, and for any caller that passes the argument by name, since a named argument would stop compiling. A test only needs to confirm that everything builds and the framing output is unchanged.